The SDK's logging and tracing code is cluttered with throwaway local variables that are assigned once and used on the next line. The marker resolution in the indented tabbed file appender also matches marker names against string literals scattered through its switch statements. This makes the code harder to read and lets marker names drift out of step with wherever else they are defined. I want these spots tidied so the intent is clearer and marker names come from one shared definition. Behaviour must stay the same: every log line, file name and marker substitution should come out exactly as it does today.

In the appender, both path-based `GetNew` overloads build a settings object into a local and then pass it straight to the constructor. The write loop stores `GetLogFilePath(logInfo, i)` in `theFileName` only to hand it to `WriteLogOnFile`. The empty-line builder creates a `LogItem` just to feed `GenerateLog`. The `LOG_DATE` branch copies `log.DateAndTime` into `dt` before formatting it. None of these locals is read again, so each can be folded into the call that uses it. The write loop still tries indices 1 through 100 and breaks on the first successful write, and evaluation order does not change. The same pattern runs through the tracing and legacy logging classes: the GUID-based group name, the stopwatch `Elapsed`, the `TryDequeue` flag, the XML pretty-print, the appender factory and the legacy `Append*` message strings. Those get folded the same way. In `GetFileSizeInBytes` I'll only rename `_FileSize`, `_FileSizeFormat` and `i` to `size`, `format` and `firstNonDigitIndex`, which read less like fields.

The part that needs care is marker resolution. The simple-marker switch compares `value.ToUpper()` against "ID", "LOG_LEVEL", "USERNAME" and "HOSTNAME". The composed-marker switch compares the left part against "LOG_DATE". I want these to refer to shared marker definitions rather than repeating literals. A C# `case` label only accepts compile-time constants, so whatever I reference has to be a `const string`, not a static readonly field. The comparison is against an upper-cased input, so each constant's value must itself be upper case or the case can never match.

The subtle risk is the log-level marker. Today the literal is "LOG_LEVEL", and I intend to reference a constant whose name is `LOG_TYPE`. If that constant's value is anything other than "LOG_LEVEL", existing format strings that use the level marker would silently stop resolving and print the raw marker text. I need to check where the marker constants are defined and confirm their values line up with the current literals. I also need to see whether anything else, such as format parsing or documentation, relies on the marker names.

A test should format one log item with a pattern that uses every marker: ID, the log-level marker, USERNAME, HOSTNAME and LOG_DATE with a format string. It should assert the output is unchanged. That means the level text from `LogType.ToString()`, `Environment.UserName`, `Environment.MachineName`, and the date formatted with the invariant culture. Markers given in lower case should still resolve, because the input is upper-cased before comparison, and unknown markers should still come back untouched. For `GetFileSizeInBytes`, existing inputs such as a bare number, "10kb" and an invalid suffix should keep giving the same result or the same exception.